In the test host, a scripted "click" on a button lets any exception from one of its click handlers escape. The game's real event system would log it instead. This aborts the script and skips the button's other handlers. A click should behave as in the game: log the error and carry on.

Click finds the active object with that name that has an IPointerClickHandler. It builds a PointerEventData at the object's position and calls OnPointerClick on each handler in turn. Nothing guards those calls. The first handler that throws ends the loop, so the handlers after it never run, and the exception goes straight up through Click into whatever script or test is driving it. That is not how a tap behaves in the running game, which is the point of this helper. I want a store test to click Ninja and then BuyButton and then check the currency, so the clicks need to match the game.

I'll wrap each handler call on its own rather than the whole loop. A single try around the loop would still drop the remaining handlers. I'll report the exception through Debug.LogException, so it stays visible instead of being swallowed. Click still returns true because the tap did happen. I should probably check how the host treats logged exceptions. A test should pin down two things: a later handler still runs when an earlier one throws, and the exception gets logged.